The user and credential controllers no longer line up with the renamed shared enums and request models. Credential enable, disable, add and user edit raise a mix of trigger kinds; enable even raises the disable trigger. Mobile and QR credential checks, custom field type checks and property-name lookups use old names. These need to match the current definitions so the service builds and behaves consistently.

Right now the credential disable and enable actions both raise UserDbTriggers.CardDisable for each partition the user belongs to. That is wrong for enable, which is reported with a disable trigger. Elsewhere, user edit raises Modified and credential add raises CredentialAdd. The trigger set has probably been collapsed into one general update kind. The source string passed alongside each call ("CredentialDisable", "CredentialEnable", "UserEdit", "CredentialAdd") still tells listeners what happened, so I switch every one of these calls to the single update trigger rather than invent separate enable and disable kinds. The loop stays as it is, one trigger per partition, so a user in three partitions still fires three triggers.

The mobile-credential lookup filters on CredentialType.Mobile, and that member has been renamed. The same is true of QR, the Text and Select custom-field types, and PropertyName on request properties. These are pure renames, so the filters, the FirstOrDefault lookups and the QR-only mail path keep their meaning. The lookup for the single mobile card stays unordered, so which card comes back when a user has several is unchanged. I still need to check that no other controllers use the old names. A test should confirm that enabling a credential now raises the update trigger with "CredentialEnable" once per partition. It should also confirm that a MobileCredential card with a credential row is found, and that Dropdown values outside the field's options are still rejected.